The header parser compares incoming header codes against hard-coded two-letter strings such as "HT" and "BC". If the shared definition of those codes changes, the parser silently drifts. Parsing should take its codes from that single definition, with identical matching behaviour.

Right now the switch on the trimmed `data` compares against bare literals ("HT", "BD", "WN", "CC", "BB", "BC", "BG") and returns the matching `headerType` member. Those literals repeat the codes, so renaming or adding a header means editing more than one place and hoping they agree. I want each case label to use the named constant from `headerDefine`: `Htong`, `Bedalo`, `Wncall`, `Cacall`, `Bab114`, `BestCall` and `Burego`. That way the parser reads from the same source as everything else that emits or inspects headers.

C# case labels need compile-time constants, so I need to confirm these members are `const string`, not `static readonly`. Otherwise the switch won't compile, and I would have to use an if-chain instead. I also need to check that each constant holds exactly the literal it replaces, so the mapping doesn't change. Matching stays exact and case-sensitive after trimming, as the comment says. A test should check that every code maps to its `headerType`, that surrounding whitespace is still accepted, and that lowercase or unknown codes don't match any case.